Test setup is scattered. Some tests call the app's own CoreApp helpers for temp folders and root creation. Others, such as the key-history and finder-rules tests, each hand-build a root with a WPF thread, the extension assembly list and a fixed temp-file path. The whole suite should share one test-owned way to get a root and a temp folder, so tests stop depending on app startup code and stop duplicating it.

In this CmdDB test file both tests get their root from CoreApp.CreateRoot, and the XML round-trip test also gets its directory from CoreApp.CreateTempFolder. These helpers belong to the application side. Tests that don't use them, like O2LibKeyHistoryTests and O2LibFinderRulesTests, repeat the setup themselves: they set ExtensionModuleAssemblies, create a WpfThread and wrap it in BGThreads, and implement IDisposable just to shut that thread down. They also write to a fixed name under the temp path. The cleaner fix is one test-side helper, TestApp, offering CreateRoot and CreateTempFolder, with every test pointed at it.

Here that only means swapping CoreApp for TestApp and leaving the logic untouched. The other test files get the same swap. Where a using O2Lib line was only there for CoreApp, it goes. The two hand-built fixtures drop their thread and Dispose. They also move to a per-test temp folder that is removed with Directory.Delete(dir, true). TestApp still needs to register the same extension assemblies and own a thread in a way that runs safely across tests. The existing tests serve as the check: they should pass unchanged.